The shared query helper `BuscarTodosPorQuery<T>` is being reworked and no longer returns a ready-made list. The duplicate-records service must keep building its `ObservableCollection<T>` of records to duplicate from that query. The rows must be fully loaded while the database context is still open, so screens that duplicate records keep working.

Right now the duplicate-records service calls `contexto.BuscarTodosPorQuery<T>(sqlPesquisaRegistrosDuplicar)` inside a try block. It assigns the result straight to an `IList<T>`, then wraps that in a new `ObservableCollection<T>`. That only works while the helper hands back an `IList<T>`. The helper is probably moving to a lazier sequence type, likely `IEnumerable<T>`. The TimeSheet service makes the same adjustment at its two call sites, which points that way. Once that happens, this assignment stops compiling.

I could retype the local as `IEnumerable<T>` and let the `ObservableCollection` constructor enumerate it. I prefer calling `ToList()` at the call site, which needs `System.Linq` imported. That forces the rows to load immediately, inside the try and while `contexto` is alive, one step before the `ObservableCollection` constructor, which would also copy them there. It also keeps the `IList<T>` local untouched. Other callers of `BuscarTodosPorQuery` probably need the same treatment and still need a look. A test should check that duplicating returns every matching row and still works after the context is disposed.